This data-model file still imports configuration, XML parameter-config, parameter-enum, sub-model-tool and view-setting namespaces it no longer needs. That ties the data model to those layers while attached-component symbols and product selection are being reorganised. The file should import only what it uses, with unchanged behaviour.

The file in BeePC_Model.PCDataModel opens with using directives for BeePC_BaseModel.Config, Config.ConfigXml.FVParamXml, Enum.EnumParam, BeePC_Model.ModelTools.SubModelTools and BeePC_BaseModel.ViewSet. After the current rework, attached-component symbol types and product-selection lookups are being provided elsewhere. I expect nothing in this file still resolves a type through those five namespaces. Keeping them leaves a dependency on config and view code that the data model should not carry. It could also cause name ambiguities as new types appear.

I will only drop the imports and will not change any code. The remaining usings stay as they are, including BeePC_BaseModel.Enum, the ParamModel namespaces and the GjDataModel namespace. The risk is a leftover reference, for example an enum from EnumParam or a config class used somewhere deep in the file. I still need to check for that. A clean build of the project is the real test. No runtime behaviour should change.